The measurement page in PlantaPress can crash when not every visualization slot is populated, or when the page is torn down while the app is closing. If fewer centre-of-pressure canvases exist than centre-of-pressure slots, building the controls indexes past the canvas array. Empty entries in the sensor or centre-of-pressure control arrays throw null references when rendering starts or when the controls are disposed. The finalizer can also throw during shutdown. The page should tolerate missing controls and partial layouts, and closing the app should never crash from this page's cleanup.

The page keeps parallel arrays: m_arrVisCtrls for the sensor views, m_arrCopCtrls for the centre-of-pressure views, and m_arrCopCtrlsCanvas for the canvases that back them. When the centre-of-pressure controls are built, each index i gets a new D2DVisualizationCtrlCop2Sensors wrapping m_arrCopCtrlsCanvas[i]. Nothing checks that the canvas array is as long as the controls array, so a layout with fewer canvases throws out of range. Any slot left unassigned stays null. After that, the rendering loop that calls IsRendering and StartRender on VisCtrls and CopCtrls hits a null reference. So does the dispose loop, which reads IsDisposed on every entry.

The ~Measurement finalizer has its own problem. It calls ConnectionManager.Measure.AbortStreamingAndListening and ResetPage(true, true). A finalizer runs on the finalizer thread, often while the app is already shutting down, so anything it touches may be half torn down. An exception thrown from a finalizer ends the process. I'm wrapping the whole body in a try/catch that swallows the exception. This is a best-effort fallback for when Page_Unloaded never ran, so dropping the error is acceptable here.

For the arrays I'm treating a null slot as "not present" rather than requiring every slot to be filled. The rendering loops skip nulls with continue. The dispose loops add a null check before IsDisposed. At construction, the control and its InvalidateVisual call go behind i < m_arrCopCtrlsCanvas.Length. m_arrLiveCopCache[i] and m_arrCopMasspointTimestamps[i] are still set for every i, so the cache and timestamp arrays stay fully populated and indexable even where the control is missing. I'd rather not shrink m_arrCopCtrls to the canvas count, because its length probably sets how many sensor pairs get processed elsewhere. I still need to check whether other readers of CopCtrls or VisCtrls index them without null checks, for example the paths that feed live data or refresh the views.

Tests should build the page with fewer centre-of-pressure canvases than sensor pairs and confirm that construction, starting rendering and disposal all complete without throwing. The missing slots should stay null, and the cache and timestamp entries should still exist for every index. A second test should leave one sensor control null and check that the other controls still start rendering and get disposed. A third should run the finalizer path when ConnectionManager or its Measure is in a bad state and confirm that nothing propagates out.